On a freshly created database the quotation screens (1100, 1110, 1120) cannot work. The quotation table is created with only a few columns: no customer contact, printed or sold flags, type number, supply amount, tax, tax display, last-modified or discard details, or business-site code. The tables for quotation line items, quotation types and the items of each type are never created at all. The customer lookup those screens use also needs each customer's row identifier. After setup, a new database should hold everything the quotation screens read and write, so they open and work without manual schema fixes.

The table-creation routine in cls데이터테이블 builds each table from a column string through 테이블생성. For TBLNAME_견적서 it creates only the date, number, customer code, title, total amount, remarks, registration details and the discard flag, with the key on 견적일자 and 견적번호. Nothing creates a line-item table, a quotation-type table or a type-item table. A new database therefore comes up with a quotation header that lacks most of what the quotation screens store, and with no place at all for their lines or types. That is why those screens fail on a clean install.

I am widening the 견적서 definition rather than adding a separate header table, because the screens and tests refer to it by the existing name TBLNAME_견적서. The new columns are the customer contact, the 출력여부 and 매출여부 flags, 유형번호, 공급가액 and 세액 next to 합계금액, 세액표시, the last-modified and discard date and user, and 사업장코드. The key stays on 견적일자 and 견적번호. Amounts reuse the F fragment and quantities the Q fragment, as the order tables already do, so the numeric types match the rest of the schema. Flags default to 'N', in line with 폐기여부.

For the lines I add a table named by cls견적서품목.TBLNAME_견적서품목. It carries the same date and number, plus 품목순서 and copies of the product's category, code, maker, model, name, spec and unit, then quantity, unit price and the three amounts. I give it a plain INDEX on the date and number rather than a primary key, because one quotation has many lines. The types go in a table keyed on 유형번호. The items of a type go in a table indexed on 유형번호, holding 순서 and 상품분류코드. Both also carry 사용여부 (default 'Y') and the usual audit and discard columns. Those classes and their TBLNAME constants have to exist in the project, and I still need to check that.

One thing to watch is existing databases. If 테이블생성 skips a table that is already there, an old 견적서 keeps its short column list, and the screens will still fail on it. That probably needs a separate column-migration step, which I must check.

The second part concerns the customer lookup. cls거래처마스터_필드정보 will now append the SEQ column as ID when SEQ is set, so the field-info row needs SEQ filled in. In the routine that inserts into tbl필드정보, once the other columns are gathered, I append SEQ with the literal 'ID'. I do this only when the field-info table has a SEQ column and the source column list 원본 contains "ID". An older field-info table without SEQ, or a source without ID, keeps the old insert, so SEQ stays empty and the select adds nothing. The check uses the list's Contains, so it is an exact, case-sensitive match on "ID". Because 'ID' is written into vals as a literal, the values list does not gain a parameter.

Tests should start from a fresh database and pin down a few things. It should accept an insert into 견적서 with 고객담당자, 출력여부, 매출여부 and 합계금액, and an insert into the line-item table with 품목순서, 상품코드, 상품명, 수량 and 단가. Screens 1100, 1110 and 1120 should then open, list those quotations and show their lines. The field-info row for the customer master should end up with SEQ set to 'ID', so the lookup query returns an ID column.